The pickup trigger scripts cast each result of spawning a pickup effect with a trailing "as GameObject", even though the effect is spawned from a prefab already typed as a GameObject. This affects coins, big coins, turbo, magnet and shield, in Triggerrr22 and in the companion Triggerrr script. The cast is redundant noise. It also hides the real type and would silently yield null if the types ever diverged. I want these spawn calls to rely on the typed result directly, with identical behaviour in-game: same effect, same position, same rotation, same parenting to the car.

In OnTrigger handling, Triggerrr22 checks the collider's tag ("Coins", "BigCoins", "Turbo", "Magnet", "Shield") together with its own "Child" tag. For each match it instantiates an entry of InstantiatedEffects at the collider's position and rotation, then parents that effect to this object's transform. It then does the pickup-specific work: boostersCount, the magnet and shield flags on ActivatePlayerCar, and destroying the pickup after a short delay. Every Instantiate result is passed through "as GameObject". That only made sense with the older non-generic overload, which returns Object. If InstantiatedEffects holds GameObjects, which the later calls on the result suggest, the generic Instantiate<T> overload is chosen and already returns GameObject, so the cast does nothing.

The fix is to drop the trailing cast at each of the five sites and assign straight to the GameObject locals. An explicit parenthesised cast would also compile, but it adds the same clutter. The "as" form is worse than a plain cast: if the element type ever changed, a plain cast would fail loudly, while "as" would hand back null and the failure would only show up later at SetParent. Leaning on the generic return type means a type mismatch becomes a compile error instead. I'm not touching the tag checks, the indices into InstantiatedEffects, the Destroy delays or the ActivatePlayerCar updates. This is purely a cleanup.

The one thing to confirm is that InstantiatedEffects is really declared as a GameObject array. If it were declared as Object or as a component type, removing the cast would either fail to compile or change what the local holds. I probably need a quick look at the field declaration, which sits above the hunks I'm editing. Triggerrr has the same pattern in its five matching pickup branches, so I'll make the same edit there to keep the two scripts consistent. Its position offsets for coins, big coins and turbo stay as they are.

There is little to test beyond compilation and a play-through. Each pickup type should still spawn its effect at the pickup, parented to the car. The counters and flags should update exactly as before, and the pickup object should still be destroyed. A scene check confirming that no effect comes back null would pin the behaviour down.